In the About view, the panel that holds the feature rows (an icon beside a localized line for each feature) sits in a variable named `where`. The name says nothing about what the panel holds and reads like a location. Rename it so that anyone maintaining the view can see at once that it holds the feature list. What the view shows must not change.

The AboutView constructor builds a centered StackPanel. It has a top margin of 18 and a MaxWidth of 360. It loops over pairs of icon glyph and string key, such as "about.feature.1", and adds one row per pair, each row holding an icon and a wrapping TextBlock. Then it adds the panel to the view's Children. The local holding that panel is called `where`. It does not hold a location or a condition; it holds the feature rows. A reader meets the name before the loop and has to read on to learn what it is for.

I'll rename it to `features`, matching the comment about each feature above the loop, and update all three uses: the declaration, the `Children.Add(row)` inside the loop, and the final `Children.Add`. Names of this kind, like `seen`, `grid` and `intentArt`, are probably being tidied across the codebase too. The values, margins, ordering and string keys stay exactly as they are, so the view is unchanged. There is no behaviour for a test to pin down; a build is the check that every use was renamed.